In the player client's side bar, the places panel lists GeoJSON layers and their features, but right-clicking a layer's folder row or a feature's pin row does nothing useful. The default context options registered for the side panels only cover favourites and tilesets. Users need the same menus there that they get elsewhere: for a layer, navigate, download, show or hide all, rename, save, clear and delete; for a feature, edit, navigate and delete (with confirmation). Without these, a placed point cannot be removed from the places panel.

Right now the side panels builder creates a DefaultContextOptions asset, registers it with Resources under its type name, and then builds the layers and places panels. The map behind it only has entries for the favourite type (go to, edit, delete) and for DefaultContextOptionType.Tileset_Packet. The GeoJSON rows in the places tree probably ask for DefaultContextOptionType.LayerFolder or LayerPin. Neither key is in the map, so those rows have no options, and a right click on a layer or a pin opens no menu.

The fix is to add two entries to the same dictionary and reuse the existing option classes from the Layers menu namespace. That means importing _Absorber.App.Components.UI.Menu.Layers. LayerFolder gets NavigateToFeatureLayer, FeatureLayerDownload, SetAllVisible and SetAllHidden, Rename, Save, Clear and Delete. LayerPin gets EditFeature, NavigateToFeature and DeleteFeature. I keep the order deliberately, because the menu lists options in the order they are given. I could have built a separate asset just for the places panel, but the tree controllers already read this single registered asset. One map keyed by row type keeps every row's menu in one place. I also update the class summary so it mentions the GeoJSON rows.

The end-to-end test for placing a point should go further. After the edit, it expands the Places tree and finds the row that carries the GeoJSON point sprite class. It right-clicks that row and expects a ContextMenu. It clicks the third item, which is delete in the pin order, and expects a MessagePopupElement asking for confirmation. After OK, the layer's FeatureCollection should be empty. Because the test picks the item by index, it fixes the pin menu order in place.